Some checks need to recognise specific protocol remarks and sync warnings by their text. These include a board added north of a pole line, a board fed from the wrong side, boards on both sides at one pole, a hand-set support mark, stale pole numbers, and a joined line's name prefix. Each of these markers needs one shared place to be read from.

Right now the marker catalogue holds only a few entries, with the freed trench numbers prefix among them, and each entry returns the empty string. The callbacks I am adding in the command code's DelegateCache need to match text. IsInfoRemarkWithMarkers, ContainsRemarkToken, IsMarkedRemark, ContainsMarkerL and ContainsTokenA, plus the joined-route input check, all match by substring. Writing the literals inline would scatter them. I add six static properties in the same style as the existing ones, so there is a single place to fill them in later, and each gets a summary saying what it marks.

They return string.Empty like their neighbours. That has a consequence: Contains with an empty string is always true, so every such substring test currently passes for any text. IsInfoRemarkWithMarkers still filters on r.Info. A test should pin the predicates against real remark texts once the markers hold values. Until then, I should check that callers don't treat an always-true match as a hard failure.